The variable-assignment node misbehaves in three ways. Clearing the variable selection still runs an item lookup with a negative index. The old value type is read from the value label instead of the connected source output. After the value box becomes a label, its incoming connections lose the "Value" parameter name. Clearing, retyping and serializing connections should all work correctly.

In the selection-changed handler, a negative args.Index nulls m_boundVariableInteraction and empties ObjectBuilder.VariableName. Execution then falls through to the m_variableNameBox.Items lookup with that negative index, which the current comment even admits. Returning right after clearing is the simplest fix. Nothing past that point should matter once no variable is bound. I still need a look at whether later code in the handler, such as notifying observers with oldInteraction, was meant to run on a clear. In the type-change path, node.GetOutputType is handed m_valueLabel.Input, which is the label's own input. The type I want is that of whatever feeds it, so I take the From end of the first connector. The surrounding early return probably guarantees a connection exists, but I should confirm First() can't throw there.

GetParamNameFromConnection only matches m_valueBox. After SwitchValueBoxToLabel, value connections end on m_valueLabel and get null. Matching either item keeps the parameter named "Value". Tests should check three things: clearing the selection doesn't index Items, a type change that makes the source's output type no longer assignable breaks the link, and a label-ended connection reports "Value".